Each test project that drives the loopback CAN stack carries its own private copy of the same helpers. One is a synchronization context that queues posted work and pumps it on the test thread until a condition holds. The other is an in-memory network-properties store. The copies have drifted apart in small ways: their loop order differs, one timeout is a parameter while another is fixed, and one store throws saves away. I want one shared set of these helpers that every test project uses, so a fix or behaviour change is made once and the tests stay consistent.

In this file, CanNetworkTests defines two nested classes. PumpContext overrides Post to enqueue callbacks under a lock. Its PumpUntil loop runs queued actions, or sleeps 2 ms when the queue is empty, until the condition is true or 30 seconds pass, then returns the condition. PropertiesStore keeps saved INetworkProperties in a dictionary and returns the default when a name is missing. The CanOpen and Settings tests hold near-identical copies of both, and the Xcp tests use yet another context type with its own Run wrappers. That duplication is the cause of the problem.

I'll delete the nested classes here and point the fields at shared types from an Obtanix.Tests namespace. The _context field keeps the name PumpContext. The store becomes MemoryPropertiesStore. That lets me drop the System.Collections.Generic and System.Threading usings. I'm keeping the dictionary-backed behaviour for the shared store rather than the Settings variant, which ignores saves and only raises NetworkPropertiesChanged. The tests here may read back saved properties, though I still need to check that the rest of this file does not reference the old nested store by its own name. The shared PumpContext has to keep a PumpUntil that works with a condition alone. The CanOpen copy takes an optional timeoutMs and checks the condition only when the queue is empty, so I have to pick which loop order the shared one follows. Each test project also needs a reference to wherever the shared helpers live.

No new test is needed. The existing loopback network tests are the check: they should still pass, with settings persisted in memory and posted callbacks pumped on the test thread.